The IM history view for group chats is showing the wrong messages. When a group's history is paged, the query runs as a one-to-one (P2P) session, so the group conversation never comes back. Separately, the friend history ignores the requested page size and always asks for a fixed count. Group history should load the group's own messages, and both views should respect the page size the caller passes in.

GetIMHistory sets nowpageindex and calls QueryMsglogLocally with the session type hard-coded to kNIMSessionTypeP2P and a limit of 20, leaving its totalcount argument unused. The group branch reuses this helper and passes groupID, both for the first page (pagelist empty, timestamp from DateTime.Now via SecurityHelper.ConvertDateTimeToInt) and for later pages (pagelist[pageIndex - 1].lastTimestamp). So a team ID is queried as a P2P session and probably returns nothing or unrelated messages. The fixed 20 also means pageSize never takes effect.

I could add a session-type parameter to GetIMHistory. Instead I'll keep the group change local: in both group branches, set nowpageindex the same way the helper does, then call QueryMsglogLocally directly with kNIMSessionTypeTeam, pageSize and the same timestamp as before. The OnQueryMsglog callback stays shared, so the paging bookkeeping still works through nowpageindex. In GetIMHistory I'll pass totalcount in place of 20. Callers that relied on the implicit 20 still need a look. A test should check that a group's first page and a later page return that team's messages, capped at pageSize, and that P2P history now returns the requested count.